When the user changes the row range in the data selector, the transform dialog does not re-validate its input. It only refreshes the preview, and only when the selection is not mixed. A row change can empty the selection, so row changes should be validated the same way column changes already are.

Today the selection-change handler calls ValidateUserInput and returns early only when selectedRange is a MatrixColumnRange. A MatrixRowRange falls through to the generic branch, which recomputes the preview when chkPreview is checked and the selection is not mixed. It never re-validates. If the new row range leaves nothing selected, the dialog probably keeps reporting its earlier validation state and tries to preview an empty selection. Widening the column-only test is the smallest fix. It routes row changes through ValidateUserInput, which already re-runs a checked preview, so nothing is computed twice. The remaining branch keeps the mixed-selection guard for other range kinds.

The sibling transform dialogs have the same column-only condition, and there the column path also clears hHnd. Both need the identical widening so the plugins stay consistent. In this file, column-only work such as SetMaxChannels sits above the early return and should still run only for column changes, which probably needs a check. A test should choose a row range that empties the selection and confirm that validation flags it. It should also confirm that the preview runs exactly once after a row change while preview is checked.